On the live stream list, the loading overlay stays up after a refresh finishes, whether it succeeds or fails. Clearing the list selection, or selecting something that is not a stream, also opens a broken viewing page. The overlay should go away after every refresh, and such a selection should open nothing.

The refresh method wraps its fetch in a try/catch. On failure it shows an error alert and logs the exception, then clears isRefreshing so a later refresh can retry. I don't see _loadingOverlay.Hide() anywhere on that path. The overlay is probably shown when a refresh starts, so it stays on screen whether the fetch succeeds or fails. I'll hide it just before isRefreshing is cleared, after the try/catch, so one call covers both paths rather than repeating it in each branch. The catch comment also needs updating to say the overlay is hidden.

ListViewMain_OnItemSelected casts SelectedItem with "as StreamObject". A cleared selection or a non-stream item gives null, and the handler still pushes LiveStreamViewingPage with that null. I'll push only when the item is non-null. Tests should check that the overlay is gone after both a successful and a failed refresh, and that clearing the selection opens no page.